The facility dashboard's "reorders sent" panel reads its data from a dedicated list that is only used on the dashboard. That list needs the organization GUID and cart GUID, and it has its own field names. The panel and its grid should use the shared read-only reorder list instead, so the dashboard shows the same reorder data, with the same status and quantity fields, as the rest of the application.

Right now ReordersSentControl.GetData calls ReorderSentList.Get with the organization id, the organization GUID, CartGuid and the period's from and to dates. ReloadData casts the incoming object to ReorderSentList. The grid control, ReordersSentListControl, is typed on ReorderSentList and ReorderSentInfo and binds columns named ReorderStatus and ReorderQty. I'll move both classes to ReorderList and ReorderInfo from the ReadOnly namespace. Its Get takes only the organization id and the two dates, so the cart filter goes away. The dashboard then probably lists reorders for the whole organization rather than one cart. I need to confirm that is acceptable, and whether CartGuid has other users.

Changing the type alone is not enough. The grid columns must use ReorderInfo's property names, StatusDesc and ReorderQuantity. The visibility line for ReorderQuantity also has to use the new name, or a mismatched name will break the Qty column. The comment in ReloadData still names ReorderSentList and should be updated. I also need to check whether anything else references the old FacilityDashboard types. A test should check that passing a ReorderList to ReloadData binds correctly, and that null is still accepted. It should also check that the Status and Qty columns show values and that Qty visibility still follows ReorderQuantityEnabled.